The battle scene's field is at the wrong height. The game's titan foot logic (TitanAsimoto2) keeps a titan's feet between -3 and -2.5, but the battle scene puts its ground top at 0 and stands the player, the items and the wire harness a unit above that. Now that titans fall under physics until their soles rest on the ground, the titans and everything else have to share one floor that matches what the game scripts expect. Otherwise titans, player and pickups end up at different heights and the tests meet titans that do not behave as they do in the game. Mini-game scenes should keep their current ground.

StageParts.Build makes the Ground as a box one unit tall, centred at y -0.5, so its top is at 0. BattleScene.Build calls it with no height, places the player at (0, 1, 0) and the items at y 1. Wire creates both the tip and the root of each harness at a fixed (0, 1, 0). That was fine while titans were kinematic and sat wherever they were put. Once the titan prefab gets a real Rigidbody and solid soles carrying TitanAsimoto and TitanAsimoto2, the titan lands on the Ground. TitanAsimoto2, however, expects its feet between -3 and -2.5, so the battle floor has to sit at -3.

I could change the foot script, but it is game logic and the tests should exercise it as it is. I could also move the Ground everywhere, but the mini-game scenes also go through StageParts.Build and have nothing to do with titans. So I'm giving Build an optional ground height that defaults to 0 and leaves those scenes alone. The battle scene gets one named constant for the height, and the player and items are placed relative to it. Rather than shifting the hard-coded wire position, I'll build both wire ends at the player's current position, so the harness follows the player wherever it was placed. I still need to check that Player is set before Wire runs.

The tests that build their own tutorial titans, napes or item boxes need to use the new height. The cutting test's distances shrink to match the smaller nape trigger, which is now scaled by 10. Tests should confirm that a titan comes to rest on this floor and still bites, cuts and takes damage as before.